When a repetition is added to an element that already holds repeated values, the new value should become the next repetition. For example, adding "C" to an element containing A^B should leave B at position 1 and C at position 2. That needs to hold for X12 elements and HL7 fields alike, so that appending never overwrites or reorders existing data.

The test sets up an X12 document with the repetition separator switched to ^ and version 00501. It adds a REF segment whose second element holds A^B and selects that element with M("/IX/FG/TX/REF"), taking index 1 of uY(). It then calls Bg() to add a repetition and k("C") to set the value. I am not sure that Bg() positions the new repetition after the existing ones. It probably depends on how the element counts repetitions that were parsed from the source, rather than ones created in memory. The companion HL7 test does the same with gi() and F() on a field that holds 12345~67890.

The test pins down index 1 and index 2 after the append. Judging by the existing values, E() is probably zero-based. Index 1 must still read B, which shows the existing value is intact, and index 2 must read C, which shows the new value lands at the end. If the reader does not already behave this way, the fix belongs in the element's repetition handling and not in the test. The same check needs a look on the HL7 side.